The TV7 driver cannot read archives yet. Any hourly, daily, monthly or totals archive read fails with "TV7: архивы - issue 5", and the event archives (database changes, admin, diagnostic) return nothing usable. The totals layout also lacks the date each totals archive record starts with, so later register addresses and block sizes are off. A HistoryRead or Advise should return one value per record the device holds, stamped with that record's time. Dates the device has no record for should be skipped without dropping the connection, and event records should read as text in time order.

Today GetOpcValue_Value_Archive only throws NotSupportedException, so no archive item can return a value. The current-totals path decodes a TSizeGaz through a switch on the value subtype, and a totals archive record needs exactly the same decoding. I plan to move that switch into a static GetItogValue that takes the itog pointer, subtype, pipe and Wi index, and to call it from both paths. Writing a second copy of the switch inside the archive code would be quicker, but the two copies would drift apart the first time a field is added.

The deeper problem is the layout. A totals archive record starts with its date, but TSizeGaz has no field for it. I am adding an m_chrono TChrono at the head of TSizeGaz. That adds three registers to the archive record and totals-record blocks, and from 0x0408 on, where totals equal the record size, to the totals block too. The TAgroL explicit offsets after m_CurrentDataPlus move by six bytes and those after m_CurrentArchive by twelve, and the comment about the 5.01 sizes now gives TSizeGaz as 328. The password block moves from register 510 to 513, and the command block moves from 526 to 529, so the 0x48 write regex and the readonly range in the refused-write test have to change to match. The totals archive range test should now give the records' own dates, 2026-12-13 09:00 and 2026-12-14 09:00, instead of midnight boundaries, probably because the record carries its own date now.

Two problems in the archive walk show up once archives actually run. First, the read of cnt records multiplies _varPropr.m_size by cnt and then calls CopyData without restoring it, so the copy into the image writes cnt records into a slot that holds one. I will set m_size back to the single-record size before CopyData. Second, a date the device has no record for currently comes back from ReadSyncArchive as an error, which probably counts as a link failure and forces the device information to be read again. For that case ReadSyncArchive should return no_error. The cache keeps the record with its error code, and the HDA loop adds a value only when record._error is 0. That way it steps past the gap without adding a bad value.

For the event archives, each record holds a date, a change code, and an old and a new value. The code has to be masked with 0x1FF, because high bits such as 0x200 are flags. Code 36 and below are integer categories (database control, system). From 37 up to 98 the values are floats (pipe, Wi, extra pulse input). Code 99 and above is the unknown case, shown with "---". A record with an impossible date, such as 31 February, has to be rejected so it never reaches the client with a made-up timestamp. The records should come out in time order.

The tests should first pin the HistoryRead results for each archive type. For hour, daily, monthly and totals, each gives exactly the values the simulated device holds, with its timestamps, and months with no record give nothing. The tests should also cover an Advise on an hourly item, and check that the connection is still True. The string "Чтение информации о приборе" should appear only once, which proves that gaps don't cause a reconnect. The same single-read check belongs in the refused-write test.

For the event archives, a theory over change codes should cover each range boundary and the masked flag bit. A separate fact should check that a record with an invalid date is rejected. The register block size theory should list the new sizes for each firmware version. A small History helper can gather the indented value lines under an item's history or advise output.